The trade interface cannot set a stop-loss or take-profit price on a holding. It also cannot query a merchant's customer orders (customers' holdings on this member's listings) or the member's holding summary. The client app currently logs that "客户下单情况" is not available and returns an error. These operations need to go through the interface.

The trade interface declares special-member, card and card-quote queries plus condition orders. It has nothing for setting stop-loss or take-profit on a holding, and nothing for the merchant-side customer-order and firm-hold-sum queries. Because of that, the client's GetCustomerOrder probably can't do more than log a warning and flag an error. The MEBS trade library is gaining methods for these: SetLossProfit, CustomerOrderQuery and FirmHoldSumQuery. The interface has to declare them so that callers holding the interface type can reach them.

I'm adding the three members next to the existing card queries. They share one doc comment describing them as a group. FirmHoldSumQuery takes just a userId, the same as CardQuery. SetLossProfit returns a plain ResponseVO, since the reply is only a result code. Every other implementation of this interface will also have to implement these three members, and that still needs checking. A test should confirm that each member is reachable through the interface. It should also confirm that a stop-loss or take-profit value of 0 means the price is not set.